In the control-input grid, the two contents cells of a row can show a list where they should show plain text. This happens when no control input sets up that row's data. Every row should start in a clean, read-only state on the first list, so the grid always displays consistently.

During initialisation, the loop over SX2000DEF.CICTRL_MAX rows makes the two contents cells (columns 2 and 3, ExGridExComboBoxCell) read-only and sets ReadOnlyDisplayMode to WithGradient. It does nothing to ItemsIndex. The later display is decided in SetEventData. When a control input calls SetDataGrid, the cell's list position gets set. When no CI calls it, the cell keeps whatever ItemsIndex it already had, possibly left over from other data. That leftover value can make the cell show a list instead of a text.

The smallest fix is in the initialisation loop itself: also set ItemsIndex to 0 on both cells, next to the ReadOnly setting, and update the comment to say why. I'm not resetting it inside SetEventData, because the whole point is a known starting state for rows that never get touched. I still need to check that index 0 exists for these cells, and that re-initialisation doesn't wipe a position that SetDataGrid has already applied. A test should load data where no CI configures a row and check that its contents cells show text, are read-only, and have ItemsIndex 0.